The show-up coroutine that turns the ad icon into view keeps its rotation in a loop variable called `param`. That name says nothing about what it holds, which makes the animation loop harder to read. It should be named for what it is, an angle in degrees, and the behaviour must not change.

The coroutine sets `m_render`'s local Euler angles to (0,90,0) and moves it to the GUI layer. It then starts a float at 90 and loops while it is at least 0. Each pass writes that value into the Y rotation, yields a frame, and subtracts `m_speed * Time.deltaTime`. When the loop ends it sets `m_button.m_valid` to true. The comment above the loop already talks about turning from 90 to 0 degrees, but the variable is called `param`, and that hides the fact that it is the yaw in degrees. Renaming it to `angle` makes the loop match the comment.

This is a pure rename of a local variable. It only needs to change in the declaration, the loop condition, the Vector3 constructor and the decrement, all inside this method. No other member refers to it, so nothing outside has to change. The `>= 0` bound, the order of write then yield then decrement, and the final enabling of the button all stay exactly as they are. The last frame can still leave the rotation slightly above zero, as it does today. A test, if there is one, only needs to confirm that the icon still ends near zero yaw and that the button becomes valid.